In Level40, once all three items have been clicked, every further click starts another delayed pass. The level can then be passed more than once. Clicking after completion should do nothing extra, and the level should pass exactly once, three seconds after the completing click.

Each click handler sets its flag, such as click1, and then checks click1 && click2 && click3. If all three are set, it starts the showPass coroutine, which waits three seconds and calls PassLevel. The flags are never cleared, so every click after completion still meets the condition. Each such click starts a fresh coroutine, and PassLevel runs once per click. The existing comment already admits this.

I want the guard inside showPass rather than in every handler, because all callers go through it. I'll add a passing bool. The coroutine exits at once if passing is already set; otherwise it sets passing before the wait. This also covers clicks made during the three-second delay. The comment in the handler needs updating to match. A test should click past completion and confirm that PassLevel fires once, after three seconds.